Handlers for query events are always deferred by posting them to the synchronization context captured when the query was created, even when the event is raised on that same context. Code on the UI thread that raises an event and then reads state the handler sets sees stale values. Errors thrown while loading query content in one read path are silently swallowed, so a broken query looks as if it loaded. The async reader's handling of the model path property also differs needlessly from the skip branch. Events raised on the owning context should run inline, load failures should surface, and the model path value should be stepped over consistently.

TryRunWithMainSyncContext posts the action whenever MainSyncContext is non-null. That makes sense when an event comes from a background thread, but when we are already running under MainSyncContext the post only adds a delay, and code that reads state right after raising an event misses the handler's changes. I will post only when SynchronizationContext.Current differs from MainSyncContext and run the action synchronously otherwise. This keeps the cross-thread behaviour and the no-context case as they are. Both XML comments get updated, because they currently say every event is posted whenever a context was captured. Tests should cover three cases: raising on the captured context runs the handler before the call returns, raising from another context still posts, and a null context runs inline.

In the load path, an empty catch sits before the finally that handles the Columns option. Any exception during reading is thrown away, so a caller cannot tell a failed load from an empty one. I will remove the catch and keep the finally. The finally still runs and the exception then reaches the caller. Callers that relied on the silence probably need a look. A test should feed malformed input and expect an exception.

In the async reader, the StoreModelPath branch calls ReadAsStringAsync and discards the result. That call assumes the next token is a string. SkipAsync steps over whatever value is there, so I will use it in that branch too. Both branches then do the same thing.